The print engine code has been reorganised into several partial files, and this file no longer builds cleanly. Some short type names, such as `Payment` and `LocationPrinter`, are now ambiguous between namespaces, and several `using` directives are stale. I want the file to compile again, with each name resolving to the type it already meant. Behaviour must not change: printer lookup by location and receipt printing should work exactly as before. This matters because the rest of the print engine split cannot be finished or shipped while this file fails to build.

The location lookup builds a `LocationPrinterDal`, calls `SelectRecordByLocation(locationId)` and keeps only the first mapping. A null mapping, or a mapping with no `Printer`, counts as no printer and logs "No printer available for location". That logic is fine. The trouble is name resolution. The file imports many namespaces from Renrotec.DAL, Renrotec.DAL.DTO, CyvoFen.Core.DTO and other libraries. Once the other partial files and namespaces moved, the short name `LocationPrinter` probably matches more than one type. `Payment` likely clashes the same way, between `Renrotec.DAL.DTO.Payments` and another imported namespace, much as `Check` already needs an alias.

I'll handle the two names differently. `Payment` is probably used in many places in this file, so a file-level alias pointing at `Renrotec.DAL.DTO.Payments.Payment` is cleanest, and it matches the alias the sibling files use. `LocationPrinter` seems to matter only at this lookup, so I'll write out `Renrotec.DAL.LocationPrinter` there. That keeps it clear that the record comes from the DAL and not from a DTO namespace. I don't want to drop whole namespaces like `Renrotec.DAL` to settle a clash, because other types in the file still come from them. I'll remove only the imports that look unused: `Renrotec.Common.Report`, `CyvoFen.Core.DTO.Configuration`, the PrinterManagement `StatusHandler` namespace and `MELVAVEL.DTOAdapter.Transaction`. I'll lean on the compiler to confirm each one really is unused.

No runtime logic changes. The main check is that the project builds. A test should still pin down the location lookup: no mapping, a mapping without a printer, and a valid mapping, where only the first mapping is used.